The square-root helpers that turn a long into a byte, ushort or float are cluttered with redundant parentheses around the Math.Sqrt calls and the normalize factor. They make the conversion logic harder to read and draw style warnings. I want these helpers tidied so the expressions read plainly, and every result stays exactly the same, clamping included.

Today SqrtByte, SqrtWord and SqrtFloat, each with and without a normalize factor, wrap Math.Sqrt(value) in extra parentheses. SqrtFloat with a normalize factor also wraps the factor itself, as (normalize). The byte and word versions clamp with Math.Min against 255 or 65535 before casting. The float versions cast the product or the root straight to float. None of the extra grouping changes how the expression is evaluated. A method call already binds tighter than multiplication, and a cast applied to a single call needs no inner parentheses. So removing them is purely cosmetic.

The one place I need to be careful is the casts. In SqrtFloat with normalize, the outer parentheses around normalize * Math.Sqrt(value) have to stay. Otherwise the cast would apply only to normalize and the multiplication would run afterward in double. The same goes for the Math.Min arguments: the cast must still wrap the whole Min call. I'm leaving the clamping bounds, parameter types and method signatures as they are. No other code needs to change. Any existing tests covering these conversions, including values past the clamp limits, should keep passing unchanged.